Two problems in the plugin tool list. In icon mode, paging does nothing: every page skips the same first eight tools, so the later pages never show the tools that should be on them. Separately, the assembly resolve handler can re-enter itself while loading an assembly and recurse. Icon paging should advance like text paging does, and resolution should not recurse.

When tools are listed, the loop counts in tcnt each file whose Icons object was created and skips the early ones. Text mode skips tools while tcnt is less than page*4 + 1, so it moves forward by page. Icon mode uses a fixed test, tcnt < 9, so every page shows the same set starting at tool 9. I'll make the icon test depend on page as well, skipping while tcnt is less than page*8 + 1, to match the text-mode form, and update the comment. A test should check that icon page 0 starts with the first counted tool and that page 1 starts with the ninth, while text mode is unchanged. Page 0 in icon mode now shows tools 1–8 instead of starting at 9, and any caller that relies on the old offset still needs a look.

In CurrentDomain_AssemblyResolve, Assembly.Load(args.Name) can fire AssemblyResolve again for the same name and re-enter the handler. I'll add a [ThreadStatic] flag. It returns null on re-entry, it is set before the Load, and it is cleared in a finally block. The existing fallback that loads the .dll from beside the control's own assembly then still runs after a failed Load. The flag is per thread, so resolution on other threads is not blocked.